The channel proxy service needs to build and host cleanly, including under Mono. Today the main service file still imports many messaging and DTO namespaces for card, statement, movement, transfer and TPIN features that the project no longer provides, so the build breaks. The service also does not state how instances are created. Each call keeps per-request translator state on the instance, so concurrent callers must never share it. Wanted: a service file that compiles against the current projects and gets a fresh instance for every request.

The partial class ChannelProxyService extends AUBBPELibrary and implements IChannelProxyService. It holds per-request state: the MessageXMLDictionary field, plus the translator managers it inherits (the new tests use _moManager and _dtoManager through the same base). Its using block still imports the CardProductInquiry, MovementAmountInquiry, StatementInquiry, TransferPayment and CardLimitInquiry messaging namespaces. It also imports several DTO namespaces, including DTO.BillPayment, DTO.CardInformation and DTO.CardLimitInquiry, and the TPINChannelProxy namespace. Those features have been removed or moved, so the directives either fail to resolve or are dead. Sibling partial files are dropping similar stale imports.

I am trimming the imports down to what the remaining code uses: MobileUpdate, BillPayment, the base DTO namespace, DTO.MobileUpdate and DTO.TransferPayment. Keeping them and adding empty placeholder namespaces would hide the cleanup. Other partials still need checking for stray references; for example, one of them now builds its request header from the BillPayment-specific header type instead of the generic RequestHeader.

For concurrency I am putting ServiceBehavior with InstanceContextMode.PerCall on the class itself. The default depends on the binding and session, and under Mono I would rather not depend on that. Locking around the shared fields would serialize every request. Tests should confirm the project builds. The translator tests should pin parsing of a PayBill envelope into Int fields and filling response DTOs, including arrays and nested classes. Two overlapping calls should probably be checked too, to show their dictionaries stay separate.